In the event script code, the two loops that walk positionIndex_ keep each entry in a local named `tmp`. That name says nothing about what the value is. The same code then uses it to skip empty slots, to compare against currentIndex_, and to look up an AvatarParent. Readers have to work out its meaning each time. The goal is a descriptive name, with the same behaviour.

Both loops read positionIndex_[i] into a local called tmp. They skip the slot when it is 0, and the second loop also skips it when it equals currentIndex_. The value is then passed to avatarParentManager_.GetObject, and null results are skipped. The value is an avatar index in every use, so naming it avatarIndex makes the code readable without changing any logic. I'm limiting this to a local rename in both loops. I won't pull the repeated lookup into a helper. Leaving the comparisons, the continue statements and the GetObject calls as they are keeps the change trivially reviewable. The same cleanup is happening elsewhere, with names like temp1, hoge and tmp being replaced by descriptive ones. Each of those is local to its own method, so nothing here depends on them.

The new name must not shadow or collide with anything in these methods. A field or an outer local called avatarIndex would be the risk, and I still need to check the rest of the class for one. Every use of tmp in both loops has to change, or the code won't compile. Behaviour stays the same, so there is nothing new for a test to assert. The same avatars should still be visited, and slots equal to 0 or to currentIndex_ should still be skipped.